The helper module in WindowsApplication1 is hard to read and maintain. Its database lookups are wrapped in redundant nested object-value calls. Two methods store their results in a variable called "Coder" that says nothing about what it holds. Catch blocks copy the exception into a second variable for no reason. Several methods build temporaries that are used once and then thrown away. I want this tidied so each method states its intent plainly. Every method must behave exactly as it does now: same return values, same null handling and same error messages shown to the user.

Today the lookups read a column from an OleDbDataReader and map DBNull to a default. Examples are the picfile lookup, the numpic query on albumtable, and Picture_At_Page with numpage. They do this with Interaction.IIf over Information.IsDBNull, then pass the result through Conversions.ToString or ToInteger. The reader access passed to IsDBNull and the IIf result are wrapped in RuntimeHelpers.GetObjectValue, sometimes twice in a row. That call only matters for boxed value types whose identity could be shared. Here the value goes straight into a conversion that produces a string or int, so the wrapping changes nothing. I can drop every GetObjectValue and keep the IIf/IsDBNull/Conversions chain as it is. That keeps the "" and 0 defaults exactly.

I'm deliberately not rewriting these as typed reader calls with a null-coalescing form. Conversions.ToInteger and ToString have VB-style coercion rules, for example how strings or doubles in the column are converted. Swapping them out could change results on odd data. The goal is readability, not new semantics.

The variable named Coder gets renamed after what it holds: numpic in the picfile-to-number lookup, and numpage in Picture_At_Page. Each method's flow stays the same. In the numpic method the variable is declared without an initializer and assigned on both the HasRows branch and the else branch inside the try. The return comes after the finally. That compiles today only because of how the catch and finally paths are arranged, and a pure rename doesn't touch that. I'll still check that no new path leaves it unassigned. In Picture_At_Page the variable starts at 0 and is returned both inside the try and after the catch, so the rename has to cover all three places.

The catch blocks in Picture_At_Page and the three validating handlers catch `rre`, call ProjectData.SetProjectError, and then alias it as `ex`. The date, double and integer handlers use neither variable beyond SetProjectError. The Picture_At_Page catch uses ex.Message. ToRecycleBin does the same thing with `exc`. I'll name the catch variable `ex` directly and remove the alias. The SetProjectError and ClearProjectError calls stay, because the VB Err state may still be read somewhere, which I'd need to check before touching them. The text and captions passed to MessageBox.Show and MsgBox stay identical.

In Time_Elapsed1 and Time_Elapsed2, the TimeSpan locals are assigned straight to the static fields. The Now_in_ticks parameter is still ignored, which is a separate question I'm not addressing here. In ToRecycleBin, ReturnValue only ever receives 0, so the method can just return 0. The existing comment already documents that the SHFileOperation result isn't read, and I'll leave that comment in place. The tmpDate, tmpDouble and tmpInteger locals in the validators stay, because the parse calls exist only for their exceptions.

A test should pin the observable behaviour. Given a row with a DBNull picfile, the lookup returns "". Given a DBNull numpic or numpage, the lookups return 0. With no rows they also return 0. A stored integer comes back unchanged. The validators should still set e.Cancel for unparsable input and leave it alone for valid input. ToRecycleBin should return 0 regardless of the outcome.